When an open RZ or RZO reservation is cancelled, the entry written to the cancelled-documents register carries document kind 3. That code probably belongs to another document kind whose ids point elsewhere, so the two can be confused. Entries for reservations and that other kind get mixed up, and the cancelled-documents report can attach the wrong warehouse document. Reservation cancellations need their own kind, 4.

SkasujRezerwacje does its work in one statement. It sets the document's status to 'A'. When oczekujace is set, it deletes the document's pending positions. It copies the header and its value into dokmag_skasowany. Last, it inserts into dokument_anulowany with rodzaj_dok hard-coded as 3 and dok_id set to the dokmag_id. The trouble is that 3 is probably already the code for another kind, most likely sales documents, whose dok_id refers to a different table. ZwrocAnulowaneDokumenty joins dokument_anulowany to dokument_magazynowy on dok_id alone. Any kind-3 row whose id happens to match a dokmag_id therefore pulls in an unrelated warehouse document. I will tag reservation cancellations as 4 and make that report skip rodzaj_dok 3. Keeping 3 and filtering some other way cannot work, because the shared code is the ambiguity itself. The doc comment needs the same correction.

Rows already written as 3 by earlier reservation cancellations stay mis-tagged. The report will now hide them, so a data migration probably needs a look. I also need to check every other reader of rodzaj_dok for 3 or 4. A test should cancel a reservation and assert that a row with kind 4 exists and shows up in ZwrocAnulowaneDokumenty. It should also insert a kind-3 row whose dok_id equals some dokmag_id and check that the report leaves it out.